Time tags decoded from these telegrams are wrong whenever the tag needs more than 40 bits. The parser keeps only the low 40 bits, but the time tag is 48 bits (six bytes) wide, so the high byte is lost and timestamps come out shifted or wrapped. Observations must carry the full tag.

Right now the decoder reads an Int64 from offset 0 with BitConverter.ToInt64 and masks it with 0xFFFFFFFFFF. That mask is ten hex digits, so it keeps 40 bits, five bytes. The result goes to LSTime.TimeObj.GetTeleTime. The tag really spans six bytes, so byte 5 is dropped. Once the tag grows past 2^40 it wraps, and GetTeleTime gets a much smaller value. Widening the mask to 0xFFFFFFFFFFFF keeps all 48 bits and still drops bytes 6 and 7, which lie outside the tag. I'm keeping the masked read rather than switching to the GetUInt48 helper that another parser uses for TOV. That keeps the line close to the parser it mirrors and leaves the length check as it is now.

The other parser has the same 40-bit mask, so it gets the identical fix, and both comments need updating to say 48 bits. Whether GetTeleTime accepts values above 2^40 still needs a look. A test should build a telegram with a nonzero byte 5 and check that the decoded time matches the full 48-bit value. It should also set bytes 6 and 7 and check they are still ignored.